The monochrome tone preset combo box keys its presence check and its Id on USER_MNTONE. USER_MNTONE does not name the monochrome tone preset field in the adjustment parameters. The preset should be detected and reported against the field it actually represents, so loading and forwarding edits hit the right parameter.

Right now the monochrome toning block calls IsFieldPresentsOrg(value, EAdjustmentParameters.USER_MNTONE). If that returns true, it rebuilds the preset items from usMonoTonePreset, selects the matching index, sets ctmComboBoxMonoTorning.Id to USER_MNTONE and sets bEnableFlg. The combo box is filled from the monochrome tone preset, but the presence check and the Id both use an unclear identifier that does not name that field. So the combo can be enabled or disabled based on the wrong bit, and whatever consumes the Id probably gets a field it doesn't expect. Neighbouring forms are moving in the same direction, to E_FID_* identifiers named after the struct member: E_FID_eAspectRatio, E_FID_srExposureColor, E_FID_eDefringeSwitch.

I'll switch both uses to E_FID_eMonochromeTonePreset. The check and the Id have to change together. If only one changes, presence is tested on one field while edits are reported on another. Whether USER_MNTONE still has other users needs a look. A test should load parameters where only the tone-preset field is present and expect the combo to be enabled with that Id. When the field is absent, it should expect the combo to be untouched.